The Google translation tests run in xunit's test AppDomain. Under Mono, Comm.Google uses HttpUtility, and after that the domain can no longer read appSettings. Other tests in the same run then break. These tests should still check the translations without damaging the shared test domain.

Right now both facts, ZHCNToENTranslatesWordByWord… and ENToZHCNTranslatesWordByWord…, call new Google() directly in the xunit domain. Mono's System.Web swaps ConfigurationManager for the website configuration system the first time HttpUtility is used in a non-default AppDomain. Any later test in that domain that depends on appSettings then fails, and the failure depends on test order. The application itself runs in the default domain, so this only affects the tests. I don't want to change Google itself or add an appSettings workaround, because the fault belongs to the test host.

I'll keep each [Fact] as a thin wrapper that passes a static method holding the old body to a shared helper, OwnDomain.Run. The helper creates a fresh AppDomain with the current setup and runs the callback inside it. The body needs to be static so it can cross into the new domain. xunit assertion exceptions don't marshal back across domains, so the helper wraps the failure text in a plain Exception. The assertions themselves stay the same. The download test uses HttpUtility too, so it should use the same helper.